A patrolling enemy that reaches a danger (such as fire) that stays in place never gets away from it. Every frame it turns around again and skips its movement, so it stays stuck at the edge of the danger. It should turn back once and then walk away out of the danger.

Right now InteractWithGameObject asks _decisionMaker.Make() for a state. Whenever that state is StopAndChangeDirection, it calls SetPersonageFacing and returns early. The decision maker probably keeps reporting that state for as long as the danger stays in the sensor. When the danger lasts, the patrol flips direction and skips its move on every frame. It never gets to the MoveTowards call, so it stays where it is.

I'll add a _inDanger flag. The turn-and-skip only happens on the frame the danger first appears. After that the flag stays set, and the patrol keeps moving toward its current target each frame while the state is still StopAndChangeDirection. The flag clears once the state changes, so a new danger causes a turn again. Whether SetPersonageFacing also changes _currentTarget needs a check, because walking away depends on it. A test should place a lasting trigger ahead of the patrol, run for a few seconds, and check that the enemy ends up back on the side it came from, not stuck at the edge of the fire.